The J10 account test for local notifications does not exercise what a player does. It resets the engine, fills the receiver data by hand and calls the notification helper directly, so it never proves three things: that buying a habitat in the shop schedules its "finished" notification, that the habitat finishing cancels that notification by its key, and that turning habitats off in the options dialog stops the next habitat from scheduling one. The test should cover this full flow through the running host, as a user would play it, so that a regression anywhere along that path is caught.

Today J10 runs in process. It calls EngineHost.Reset, clears EtceteraAndroid.notifications and points PlayerPrefs at the test prefs. It puts a PlayerData and one MasterHabitat into DApiReceiverData and turns off the eggs option through Option.SetOption. It then calls NotificationSetting.SetLocalNotification for a habitat and for an egg. It checks that only the habitat notification was queued, with 60 seconds and "HabitatNotificationText", and that its id is stored under "NotifiCationKey;" plus the build time. Finally it calls CancelLocalNotification and checks the key goes back to 0. The test's own summary admits the gap: the buildings call NotificationSetting, and the host reaches them only through the park's build and upgrade jobs. The test checks the helper in isolation. Nothing in it shows that the shop, the build timer or the option toggle actually drive that helper.

I want the test to drive the host the way the other job tests do. It first runs the first-play script and quits. Then it sets tutorialClearId to 20 through HostRun.SetPlayerField, probably so the tutorial does not take over the taps. After that comes one scripted run. It starts the park with ParkFixture.START and buys a habitat at 0,0, then shows the scene. It waits 70 seconds, which is past the 60-second build, and shows again. Next it opens the options from the map's NoneSelection menu, taps the Habitats switch in OptionDialog, closes the dialog, buys a second habitat at 0,576 and shows once more. Splitting the output on "> show" gives a leading segment of earlier output and then one segment per snapshot.

The assertions follow that script. The first snapshot must contain a "[notification] <id> in 60s: HabitatNotificationText" line, and the second must contain no notification, because the finished build cancelled it. The third must also contain none. That absence is weak on its own, since a buy that silently failed would look the same. So I also count two "HabitatBase(Clone) @" entries in the third snapshot, to prove the second habitat really exists. Placing it at 0,576 keeps it clear of the first one.

The prefs give a second check on the cancel. There should be exactly one "NotifiCationKey;" entry, and its value should be 0. That means the first key was written and then zeroed by the cancel, and the second habitat never wrote one. I need to confirm that the host's show output lists pending notifications in exactly that bracketed form; the regex depends on it. The egg half of the old test falls away. This job is about the habitat switch and the cancel-by-key.

Once no in-process types are used, the DinosaurLib and UnityEngine usings are no longer needed, and the try/finally reset of PlayerPrefs.filePath goes with them. The run also needs the shop's habitat purchase and the option dialog to work end to end in the host, so any breakage in the shop path will now show up here.